The stats-board report methods in the phone interface, including the buy-trend report, do not read the database name and login ID straight from the request model. They pull them through opaque accessor helpers and run their SQL through an indirect selector and factory chain. That makes the data flow hard to follow and hard to debug, and it does not match the plain style the neighbouring phone-interface classes are moving to. These methods should use the model's own properties and the project's usual direct SQL query helper, and return exactly the same tables and result keys as they do now.

Today every method in this class gets its inputs indirectly. The database name comes from `StaticHolder57.Read(model)` and the login ID from `InstanceHolder094.Read(model)`. Both are passed into `GetLimitTable` to build the four restriction fragments: `strWhereSub`, `strWhereSubZ`, `strWhereSubZT_` and `strWhereSubZT`. Every query then goes through `Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), ...), sql)`. That call wraps a factory and a database name into something whose behaviour I cannot see at a glance, and then returns a DataSet. What those wrappers do beyond yielding a name and running a query is unclear. That lack of clarity is the real problem: anyone tracing which connection a report hits has to step through three helpers.

The fix is to say directly what the code means. The model already exposes the database name and the login ID as properties, so `GetLimitTable` can take those. For the queries, I construct `DbHelperSQL` with `PubConstant.GetConnectionString(name)` and the name, then call `Query(sql)`. That gives back a DataSet, just as `Select2` does, so the existing `.Tables[...]` indexing works unchanged. The sibling phone-interface classes are being moved to the same pattern, including the buy-trend-style report and the image-upload code. Doing this class the same way keeps the module consistent. I could keep the `Select2` path and only inline the accessors, but that would leave the least readable part in place, so I am replacing both.

One detail needs care. The first method's model exposes `DbName`, while the methods around `GetStatsBoardOfBuyTrendReport`, which takes `GetStatsBoardOfBuyReportObject`, use `DBName`. These are probably different model types with differently cased properties. I have to match each one exactly, or the build fails. The same mixed casing shows up in the companion class, which supports that reading, but I will confirm each type's property before settling it. The login ID is only needed in the first method, for `GetLimitTable`.

Behaviour has to stay identical. The SQL strings, the `string.Format` and `string.Concat` assembly, the table indices fetched through `IntConstants.Get`, and the dictionary keys added to `Result` all stay as they are. `MaxIndex` is still taken from the first row when `dt.Rows.Count` exceeds the threshold. What I still need to check is whether `Select2` did anything extra that `DbHelperSQL.Query` does not. Connection resolution, error handling and a timeout are the likely candidates. If it did, callers could see a difference when the name does not map to a configured connection string or when the database is unreachable. An empty or null database name now flows straight into `PubConstant.GetConnectionString`, so its handling of bad names matters.

Beyond this class, the other phone-interface classes that still use the holder accessors and `Select2` should be converted the same way. Then the module has one way to reach the database. Any shared `GetLimitTable` overloads must keep accepting plain strings. I should check whether the accessor helpers still have callers anywhere once every class is moved over.

A test should run each report method against a known database. It should check that the returned dictionary holds the same keys, with tables in the same order and with the same row counts, as before. For the buy-trend report, it should check that `MaxIndex` is filled when rows exist. It should also check that the method fails the same way as now when no rows come back or when the database name is unknown.